The project tree's context menu gives no way to open the older grid-based Device Map, where panel processes such as uploads or batches run on selected panels. Users need a "Panel upload" item in the project menu that opens that view as a tab, like the other tools do.

The constructor already fills the project and server context menus with their entries. The server menu's Logic item, for example, runs through Try and AddTabbedForm with true, and AddCamerasFlatsUpdateMenus adds further items afterwards. Nothing in cmsProject opens FormPanelUpload, so the Device Map with its project grid, process list and tool bar has no entry point, even though the form now exists. I'll add one item to cmsProject, captioned LanguageString.PanelUpload, that opens a new FormPanelUpload the same way the Logic item opens its form. That way errors go through Try and the form opens as a tab like every other tool.

I'll put the registration in a small PanelUploadMenuAdd method, called right after AddCamerasFlatsUpdateMenus, so the hookup is kept separate and stays easy to find. The LanguageString.PanelUpload resource has to exist in the language files, and that still needs a look. A test should check that the project menu holds an item with that caption and that clicking it opens a FormPanelUpload tab.